Saving an assessment template from the editor fails today. The check-and-save step throws a "not implemented" error (评定模板检查), so no template can be stored. The step should validate the template and then save it. The template needs a name. Every match template needs a name. Every assessment item needs a name. Formula items must have a formula. All match conditions, formulas and bump-level conditions must parse. Indicator names must not repeat within a match template. On failure the user should get a Chinese message that says which match template, item and expression is wrong.

Right now `CheckAndSave` on the assessment template only throws `NotImplementedException`, so the UI path that saves a template stops there. Project assessment is being filled in alongside it. That code picks a match template for each unit, runs its `AssessItems` in `Sort` order, evaluates `FormulaAssessItem.Expr` against the unit's indicators, and evaluates the PB condition expressions per bump row. Each indicator goes into a result `DataTable` column. A bad template would only surface in the middle of assessing a project. I want it caught when the template is saved.

The checks follow what assessment depends on. `TemplateName` must be non-blank. Each match template's `Name` and each item's `ItemName` must be non-blank, because they go into messages, and the name is probably used to identify templates too. `MatchExpr` is checked if present. A `FormulaAssessItem` with a null `Expr` is rejected outright, since `Assess` calls `Expr.Evaluate` unconditionally. A `PBAssessItem`'s three conditions are optional, because `Assess` skips null conditions. So those are syntax-checked only when set.

For the syntax checks I'll write one static helper that returns silently on null. It calls `ExprTree.CheckSyntax()` and rethrows with a description, the expression text and the inner message. The original exception is kept as the inner exception. Putting this in one helper keeps the five call sites short and the messages consistent. I'd rather not add a per-item validate method on the assess item classes. That would mean touching every subclass, and the problems worth catching today are only formula and PB expressions plus indicator names. I'll use type checks with `as` on those two types.

Indicator names are the subtle part. Each match template's results become columns of one result table, and `unit.Indicators` is a shared dictionary. So two items producing the same indicator would overwrite each other, and a duplicate column name would clash. I collect `GetIndicatorDefinitions()` across all items of one match template into a case-insensitive `HashSet`. Case-insensitive is probably right, because DataTable column names and the expression variable lookup (the PB code builds its dictionary with `OrdinalIgnoreCase`) both ignore case. Duplicates across different match templates stay allowed, since a unit uses only one match template. Once everything passes, `Save()` is called, so a failed check never writes anything.

Tests should cover these cases:
- blank template, match template and item names each throw;
- a formula item with a null expression throws;
- an unparsable expression throws, and the message contains the description and the expression text;
- null PB conditions and a null `MatchExpr` pass;
- "PCI" and "pci" in one match template are rejected;
- the same name in two match templates is accepted;
- a valid template reaches `Save()`.

It would also be worth confirming that `CheckSyntax` exists on `ExprTree`, and what it throws.